When the list refreshes, rows that are no longer listed or that get replaced stay under the content object until the end of the frame, so anything that counts content's children in that frame sees extra rows. Also, jumping to a row right after the data changes uses the stale rows and can miss or reject the new index. Both should be correct immediately.

Today, whenever a row's type changes, the filler hands back a different object, or trailing rows are trimmed, the old row is passed straight to Destroy. Unity defers that destruction to the end of the frame, so the row is still a child of content meanwhile. The view of this list counts content's children, so in that same frame it sees leftovers. I could use DestroyImmediate, but that is discouraged at runtime. Instead I will add one small helper used in all three places. It detaches the row with SetParent(null, false) so it leaves content at once, then calls Destroy as before. Passing false skips recomputing world position for an object that is about to go away anyway.

Separately, GoToListItem checks index against m_items.Count and reads m_items[index] without rebuilding first. If the filler's data grew or changed since the last refresh, the index can look out of range or point at an outdated row. So I will call RefreshContent first. That makes each call cost a full rebuild, which seems acceptable for an explicit jump. Whether RefreshContent copes with a missing filler or content still needs a look. Tests should check that content's child count equals the listed rows right after a refresh that shrinks or retypes the list, and that GoToListItem succeeds for an index that was only just added to the filler.